Tapping a list item a second time does nothing. After I open a course, quiz, topic, group, search result or badge from a list, tapping the same entry again does not reopen it. This happens even when I come back to the list from another tab. The first tap works, so this looks like a dead link, and people are stuck when they want to revisit something they just opened. Every tap on an item should act the same way as the first: open the item again, or show the badge details again.

The lists probably react to a change in selection, not to the tap itself. The tap sets the selected item, and the bound command opens the page or shows the alert. The badges view model is an example: SelectBadgeCommand calls Page.DisplayAlert with the badge's label and description. Nothing clears the selection afterwards, so a second tap on the same item is not a new selection and nothing fires. That fits the task: the first tap works and repeats are ignored, including after leaving the list for another tab and coming back.

The smallest fix is to clear the selection once an item has been handled, so the next tap counts as a new selection. I could instead replace selection-driven handling with tap gesture recognizers on each cell. That would touch every item template and change how the tests reach items, so I prefer resetting the selection in the shared collection handling. This has a side effect. Setting the selection back to null probably raises the same change notification, and the command then runs with a null argument. The badge command reads badge.Label without a check, so it would fail on that path. It needs a null guard so it only shows the alert for a real badge. Any other selection command that dereferences its argument needs the same check. I still need to go through those commands, and the bookmark toggling flow deserves a look too.

Some edge cases need care. The reset must not reopen the previous item or show an empty popup. A popup must still close cleanly, so that after "OK" the user can go to another tab, return, and get the same alert again. Clearing the selection should also not disturb visual state the lists rely on, such as the bookmark icon switching between its filled and empty forms.

The tests should pin down repeat taps everywhere this happens. Tapping "Map Reading" twice should open node q1 both times, on the normal dashboard and with the new_dashboard flag on. Tapping "Navigation" under following twice should open the topic both times. The same goes for "Knot" in search and "Navigators" in groups. The badge test should tap Navigator, dismiss with OK, switch to notes and back to badges, and tap again to get the same alert text.